The generated Lua binding code wraps every `lua.CheckNumber` result in a `(double)` cast before assigning it to double fields or passing it to double parameters. These casts are redundant noise across the bindings. I want them gone, with no change in behaviour, so the generated code is cleaner to read and review.

In this file, `set_time` and `set_collisionLogicMS` on `PhysicsSystem` assign `(double)lua.CheckNumber(2)` to double fields. `CheckNumber` already yields a double, so the cast is an identity conversion and adds nothing. The same pattern runs through the other binding files: setters on `EngineSystem`, `Particle`, `Monster`, and `StretchableJoint`, plus math helpers such as `Clamp`, `QuickCos` and `AngleToVector2`. The redundant `(bool)` on `ToBoolean` is the same kind of noise. Since the pattern is probably emitted by the binding generator, I want the template fixed there rather than only hand-editing the output, so that regeneration doesn't bring the casts back.

Semantics must not move. There is still no range check, so negative or NaN values still pass through, and this cleanup shouldn't change that. Casts that actually narrow, such as `(int)lua.CheckInteger`, stay as they are. The build compiling cleanly is the main check, along with a smoke test that a Lua-set time reads back identical.